The Squad class uses muddled local variable names. Collections of neighbouring map points are called "connections", "noramalConnection" (a typo) or "retreatConnection", although they hold map points rather than links. A count of units in an echelon is called "units", as if it were the units themselves. The average-share calculation in the resource split also carries a redundant float cast. I want these locals renamed so each one says what it holds, and the needless cast dropped. Behaviour must stay exactly the same, so that the movement, retreat and selection code is easier to read and change.

Squad calls CurrentPoint.GetNormalPassableConnections() in several places: in CanRetreat, in the human-player retreat branch, in the selection code that calls ShowPerehod on each result, and in the deselection code that calls HidePerehod. The call sites store the result under different names. They use "connections", "noramalConnection" (misspelled), and in the retreat branch a single picked element called "retreatConnection". The calls to ShowPerehod, SetNewCommand(...) and the comparisons against attacker.CurrentPoint and attacker.PreviousPoint all treat these elements as map points, not as edges. Calling them connections makes a reader wonder whether an edge object is involved. The misspelling also makes the code harder to search.

I will call the list "neighbourPoints" everywhere, each loop element "neighbourPoint", and the retreat target "retreatPoint". The element type is probably MapPoint, given the "foreach (var mapPoint in ...)" loop in one handler. I could rename the method itself to match, but it is probably called elsewhere in the project and that would spread the change. I am keeping this to local names inside this file and leaving the method name alone. In the one loop already written "foreach (var mapPoint in ...)", I will rename only the collection and leave the loop variable, since mapPoint already reads correctly.

In the method that finds the first echelon with room, the local "units" holds an int from _units.Count(...) and is compared with Constants.EchelonSize. Next to the _units field, that name reads like a collection. "unitCount" says what it is. The loop bound (i < Constants.EchelonCount / 2) and the strict less-than check stay exactly as they are.

The last change is in the resource split. It computes averageshare as (float)overAllAmount / (float)numberOfPlayerTroop. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. I will drop it and keep the first one. Removing that first cast would turn this into integer division whenever overAllAmount is an int, and that would change the result. The guard "numberOfPlayerTroop > 0" already prevents division by zero, and I am not touching it.

Edge cases are mainly about not changing meaning while renaming. In CanRetreat, the early return when the list count is below 1, the RemoveAll filter on StationBlockManager.BlockCheck with MovementBlock for human players, and the Any predicate all stay the same with only the identifier changed. The retreat branch keeps its redundant inner "if (Player.IsHuman)" check inside an outer branch that already tests Player.IsHuman. That looks odd, but it does no harm, and removing it is outside this rename. The FirstOrDefault predicate, the null check, and the DieHard fallback when SetNewCommand fails keep their logic. I also need to be sure no new name shadows a field or parameter in scope; "neighbourPoints" and "retreatPoint" should not clash with anything in Squad, but the compiler will confirm that.

Nothing else should need to change, because all the names involved are locals. No new test is needed. The existing tests for retreat and movement highlighting, if the project has any, should pass unchanged. If I add a check, it should cover two things: CanRetreat still returns false with no passable neighbours and true when a free neighbour that is neither the attacker's current nor previous point exists, and the average share still comes out as a fractional float rather than an integer quotient.